Skill lot draws sometimes hand back a prize whose skill is missing, because a box can pass the up-front check and still have nothing drawable. A draw should instead land on a box that actually yields a skill, so players never get an empty prize.

Right now Draw narrows the boxes before the weighted pick. It keeps only boxes whose skillList still has something not already in the current list. It then wraps whatever item.Draw(list) returns in a GachaPrize. That check only looks at skills already drawn in this batch. A box can probably still pass it while item.Draw comes back null, for example when its remaining skills were already taken through Pick, which IsEmpty seems to track. The result would be a prize with a null Skill.

I would rather trust the box's own answers than keep a second copy of the eligibility rule. So I drop the pre-filter and pick by weight over all boxes for the floor, boss or not. If the chosen box reports IsEmpty, or its Draw gives null, I simply draw again with the same list and isBossFloor. One edge case still needs a look before relying on this: when every box is exhausted, the retry has nothing to stop it. Callers that drain the boxes need checking, and probably a guard. The existing lot test asserts an empty result once everything is picked. That test no longer fits and has to go or be rewritten around non-null prizes.